The three combo-box handlers on the remapping form are named cbxDevice_TextChanged, cbxAP_TextChanged and cbboxNewFunction_TextChanged. The designer actually wires them to SelectedIndexChanged, not TextChanged. Anyone reading the form code or its comments is misled about when these handlers run. Please make the names, and the comments that refer to them, match the event that really triggers them, with no change to runtime behaviour.

In the designer, cbxDevice, cbxAP and cbboxNewFunction each subscribe a method ending in _TextChanged to their SelectedIndexChanged event. Nothing in these lines hooks the real TextChanged event. The names are probably a leftover from an earlier wiring. The comments carry the same confusion: the one above setting cbxDevice.SelectedItem says it raises cbxDevice_TextChanged, btnCancel_Click says device changes in cbxDevice_TextChanged, and the summary over the selector fields in the designer file talks about their TextChanged handlers. The device and AP handlers dereference SelectedItem.ToString() directly. That only makes sense for a selection-change handler, which is more evidence the names are wrong rather than the wiring.

I could instead rewire the handlers to TextChanged so the names become true. That would alter when they fire, including the programmatic SelectedItem assignment. So I am renaming the three methods to _SelectedIndexChanged and updating every += subscription in the designer file in the same step. A missed one would break the build. I am also rewording the three comments. The handler bodies stay untouched. I still need to search the rest of the project for any other references to the old names, such as direct calls or other forms. A test only needs to confirm the form builds and that selecting a device, an AP and a new function still updates state as before.